Camera target-group zones do nothing today. When the player walks into a zone, its points should take over the player camera's framing from the player. When the player leaves, the player should get the camera back. Both hand-offs should blend smoothly rather than snap. On exit the points should drop out of the group entirely, so the camera ends up following only the player.

In CameraManager, AddTarget(obj, smoothSpeed), RemoveTarget(obj, smoothSpeed), TargetGroupAdd, TargetGroupRemove and SetTargetWeight all have empty bodies. Callers can already ask for targets to be added, removed or reweighted, but nothing reaches the group the camera frames. The player camera's Follow is a transform carrying a CinemachineTargetGroup, and the test scene builds it that way with the player as a weight-1 member. So I add a small TargetGroup accessor that reads the group off PlayerCam.Follow each time instead of caching it. I then fill in the methods on top of it. TargetGroupAdd adds the member at its start weight, with radius 0, and tweens it to the end weight. AddTarget becomes a 0-to-1 fade-in. RemoveTarget fades the weight to 0 and, after smoothSpeed, removes the member with a DOVirtual delayed call, so the transform never jumps out of the framing.

SetTargetWeight uses DOTween.To on the member's weight. An index taken once could go stale if another member is removed during the tween. So the getter looks up FindMember each time, and the setter looks it up each frame and skips the write if it is below 0. If obj is not a member at the start, the call simply returns. The test should check two things. After entering the zone, the weights of player, a and b settle at 0, 1 and 1. After leaving and a few seconds more, the group holds only the player, back at weight 1. Whatever code drives these calls from the zone probably needs a look too.